The current date/time field on printed receipts shows afternoon and evening times on a 12-hour clock with no AM/PM marker, so 14:05 prints as 02:05. Receipts need the true time of day, on a 24-hour clock, so bills can be told apart and audited.

In the switch that fills each print item, the PrnTickCurDateTime case formats System.DateTime.Now as "yyyy-MM-dd hh:mm:ss". The "hh" specifier is the 12-hour hour, and the pattern has no "tt", so afternoon times become ambiguous. One option is to append "tt", but the AM/PM text depends on the culture and widens the field. Switching to "HH" gives an unambiguous 24-hour time at the same length. The 12-hour comment above the line then no longer applies and should go. The CreateTime case uses a plain ToString(), and I leave it alone here.

A test should run MakeTickInfo for a single PrnTickCurDateTime item and parse the printed line exactly with "yyyy-MM-dd HH:mm:ss" under the invariant culture. It should then assert the parsed value falls between a timestamp taken a second before the call and Now after it. A 12-hour rendering misses that range whenever the test runs from 13:00 to 00:59.